On the JIS report search form, the two sort-order radio options sit badly. The second option overlaps the first or runs past the right edge of the group box, so users cannot read or pick it reliably. Both options should sit side by side, fully inside the group.

The JIS search test already checks the grid's csn_no order and the red startcsn highlighting. Nothing checks how RadioGroup1 lays out its items, so a layout fault there goes unnoticed. Probably each item is given too little width, or the items are placed without regard to the group's own width. The second option then overlaps the first or spills past the group's edge. The fix belongs in how the form or the radio group control sizes and places its items, not in the test data.

The test should read the bounds of the group's child controls on the UI thread through Program.Run. It should then assert two things. The second item's left edge must be at or beyond the first item's right edge. Its right edge must not exceed the width of RadioGroup1. Exact pixel positions would break when fonts or skins change, so I check only for no overlap and no clipping. The check covers the first two items only, which probably matches the two sort choices.